The guild members page test checks only one thing on a member row: that the player can greet another member. Nothing checks that the player's own row offers no greeting and no profile visit. Nothing checks that "greet all" skips the player and greets each other member once. Nothing checks that rows show the popularity (MVP) value and a readable last-login time. These are easy to break without anyone noticing, for example a player greeting themselves or opening their own profile. I want the test to pin these behaviours down.

Right now the members part of the scenario taps "e_inviteBT 1" on the members tab, then confirms the greeting popups and the comment. That name is loose. The same element name is tapped earlier on the invite tab. On the members page the greeting control sits inside each row's greetingMC, and the visit control sits inside visitMemberMC. I want the taps to reach the per-row buttons by path, "greetingMC/inviteBT" and "visitMemberMC/visitMemberBT", with a row index. That way the test exercises each row and is not matching whichever element is named e_inviteBT first.

Judging by the request assertions, the player's own row is index 0 and the player is id 1. Hana is index 1 and id 2. So I tap greeting and visit on row 0 first, and the test asserts that neither "POST /api/greet/greet/1" nor "GET /api/player/detail/1" ever appears. Then I greet row 1 as before. Last, I tap e_allGreetingBT, confirm twice and close. Greet-all should greet only Hana. So the check is that "POST /api/greet/greet/2 200" appears exactly twice: once from the row tap and once from greet-all. An exact count matters more than a contains check here. It also catches greet-all sending a duplicate, or sending nothing at all.

One edge case: if the own-row buttons are hidden rather than disabled, the harness might fail or do nothing on that tap. I still need to look at how it handles taps on hidden parts. The test depends on a silent no-op. I also add a comment in the test saying that the player's own row offers no greeting and no visit, and that greeting all greets the others alone.

For the row contents, I assert "text_popularParam: MVP: 120" and two "text_lastLogin" values, "Just now" and "2 hours ago". These come from the mock member data. I should confirm the fixtures really give the leader and Hana those login times and that popularity value. Otherwise the assertions are checking data I made up rather than the formatting. The existing dump after the greeting taps should capture these texts. No other code changes should be needed, since this only tightens what the test checks.